Several tests repeat the same boilerplate to collect Unity error and exception log lines during a block of actions: a callback is hooked on, a try/finally unhooks it, and the text is gathered. We want one shared way to capture these errors so each test stays short and the hookup cannot drift between copies.

Today the gacha heart-sending test builds an `errors` string itself. It adds an `Application.LogCallback` to `Application.logMessageReceived` that appends the text of Error and Exception entries. It then runs the `Open`, `SkipSwfMC` and `Boot.Run` steps in a try and removes the callback in a finally. Other tests copy this pattern, and one of them lists the log types in the other order, which is the kind of drift I want to stop. I'm putting a static `ErrorsWhile(Action)` on `AppStart`. It owns the subscribe, try, finally and unsubscribe, and returns the collected string. A disposable scope object would also work, but a method that takes a lambda and returns the result is simpler to call.

In this test the whole block just moves into the lambda, and `Assert.Equal("", errors)` stays after it. Tests that need a value from inside, like an `IInjectionBinder`, have to declare it before the call and assign it in the lambda. If the action throws, the finally still unhooks the callback and the exception still reaches the test, so a failure still fails.